When a task reward grants unlimited health (a health value of 10000) in a scene that has no "MapCanvas" object, claiming it throws a null reference and the reward flow breaks. The grant should work in any scene, and the map countdown should start only where a map is present.

In TaskControl, the AwardType.health case with a value of 10000 raises hearts to at least 5 and calls M_GameData.SetUnlimitedHealth(true) and SetCountDownUnlimitedHealth with the reward's time. It then looks up "MapCanvas" with GameObject.Find and calls UnlimitedHealthCountDown on its MapSceneManager. The comment admits this needs the object in the scene. Off the map, Find returns null and the chained call throws. The saved state is already set at that point, but the exception probably stops any remaining rewards in the loop from being applied.

I want to keep the lookup and skip the countdown call when the object is missing. The persisted countdown is already stored in M_GameData, so the map scene can probably start its display from that when it loads, though I still need to check that. I also need to update the comment. A GetComponent null check isn't needed if MapCanvas always carries MapSceneManager. A test should claim an unlimited-health reward with no MapCanvas present and confirm three things: no exception, hearts at least 5, and the flag and countdown set. It should also check that later rewards in the same list are still granted.